The area's buildable-tiles lookup caches its result on the first call and then ignores the player index. Asking for a second player returns the first player's tiles. Results should be correct for whichever player is asked, so AI decisions for multiple players aren't based on another player's territory.

Right now the method returns null for anything that isn't TYPE_AREA. Otherwise it returns insideCoords whenever that field is non-null, regardless of playerIndex. The cause is simple: the cache has no key. Whoever calls first fixes the answer for everyone, and the existing comment even admits this. I considered a per-player dictionary of cached arrays, but that adds structure for a probably modest gain. Dropping the cache entirely would also work, but it would give up the reuse when the same player asks repeatedly, which is likely the common pattern.

So I'll remember which player the cached array belongs to, and reuse it only when the index matches. Otherwise I recompute and overwrite. The tradeoff is that alternating players will recompute every time, which is acceptable. A test should call for player A, then player B on an area where their buildable tiles differ, and check that B's result differs. It should then call A again and get A's tiles back.